An attack loop sequence keeps firing its remaining steps after it should have stopped. If a new loop starts while an older one is waiting, both run and their attacks interleave. A normal cast, skill cast or shield cast started mid-sequence does not stop the pending loop steps either. Separately, a non-busy attack does not cancel a pending shield end, so the shield can end partway through the attack. Only the newest action should drive the animation.

Right now the loop method sets isLoop to true, then for each duration it waits and checks isLoop before calling ActionAtk, with the last step auto-ending. The only things that clear isLoop are a Reset and a busy act in the action path. The flag is one shared boolean, so a second loop call just sets it to true again, and the first loop's pending waits resume and fire their steps too. The three cast entry points reset isCasting, isSkillCasting and isShieldCasting but never touch isLoop, so a loop waiting in the background goes on attacking over a cast. I could clear isLoop in each cast, but that still wouldn't tell two overlapping loops apart. So I'm adding a loopVersion counter. Each loop captures its own value when it starts with ++loopVersion, and every cast entry point also bumps the counter. A step then runs only when isLoop is true and the captured version still matches the counter. The busy-act clearing of isLoop stays as it is.

The second issue is in the action path. endShieldTimer.Stop() runs only when markBusy is true, so a non-busy attack leaves a shield end pending, and that end can fire during the attack. I'm moving the stop out so every attack cancels it. The markBusy branch then only clears isLoop. Tests should check three things. A loop restarted during a wait fires only the newer loop's steps. A cast issued mid-loop stops any further ActionAtk calls. A non-busy attack after a shield cast stops the pending shield end.